The small utility classes for byte arrays, characters, untyped collections and colours have no test coverage. A regression in appending or comparing byte arrays, in character/byte round-tripping or classification, in turning collection items into strings, or in building colours by name or RGB would go unnoticed. Add a focused unit test alongside the existing helper tests that pins down their current observable behaviour.

The test class in Tests.Common already checks helpers such as StringHelper and AssemblyHelper. It does not yet exercise ByteHelper, CharHelper, ICollectionHelper or ColorHelper. They are tiny, so one fact covering them all fits the file better than a separate test class for each. For bytes, I append { 3 } to { 1, 2 } through the ref-based AppendBytes. I then assert that ArraysEqual is true against { 1, 2, 3 } and false against { 1, 2 }, which also pins the case where the lengths differ. For chars, I round-trip "hi" through ToBytes and FromBytes, and check that '7' counts as a number and not as a letter.

For ICollectionHelper I use an ArrayList that mixes a string with an int. This shows that non-string items are converted, probably through ToString, in both GetStringArray and GetStringAt. Comparing ToArgb for the colour looked up by name avoids the known-colour versus ARGB equality trap of System.Drawing.Color. FromARgb should equal Color.FromArgb(1, 2, 3) directly, because both build an unnamed colour. ArrayList may need its System.Collections using; I still have to check that.